Amounts written with a comma as thousands separator, such as "3,000" from a withholding-tax export, come out far too small, because the comma is read as a decimal point. A comma should always group thousands and a dot should mark decimals, so certificates print the right amounts.

Data.obj2dec parses its input twice: once with a culture held in a variable called thaiCul that is actually "tr-TR", and once with "en-US". Turkish uses the comma as decimal separator and the dot for grouping. When both parses succeed, the existing test name suggests the smaller value is kept, so "1,5" becomes 1.5 and "3,000" probably becomes 3. The unit test pins that behaviour with its name and its "1,5" case. Switching the culture to "th-TH" makes both parses agree, with the dot as decimal point and the comma for thousands.

In the unit test I rename the case to describe that rule. I replace the "1,5" expectation with "1,234" giving 1234. The other checks stay as they are: trimmed integers, "12.5" giving 0 from obj2int, "1,234.50", "1.5", text stripped from "12.5 THB", and "abc" giving 0. A PND53 test should also push a quoted "3,000" through a real export and check that it prints as 3,000.